Every time the player connects, the disconnect handler gets subscribed again. The handler also stays attached after the view is destroyed. After logging out and back in, several handlers can be listening at once, so one disconnect runs its logic more than once. Only the current view's manager should react to a disconnect.

Right now the connect path subscribes OnClientDisconnectCallback to NetworkManager.Singleton.OnClientDisconnectCallback each time it calls StartClient. OnDestroy shuts the network down but never unsubscribes. The NetworkManager singleton outlives this MonoBehaviour, so its delegate keeps references to the old managers. After a logout and a fresh login, a disconnect fires the handler from every earlier instance, and each of those probably acts on a view that is already gone.

I'll make the subscription idempotent by removing the handler just before adding it. Connecting twice from the same instance then still leaves one entry. I'll also unsubscribe in OnDestroy before Shutdown, as long as the singleton still exists. I'd rather do this than track a bool "subscribed" flag, because removing a handler that isn't registered does nothing. A test should log in, return to login, log in again, and then check through reflection that the invocation list has exactly one entry.